Some names in the event viewer models and services are cryptic or misleading, which makes the export and clip code harder to read. One example is the loop variable in the clip-export conversion. These names should be clear and descriptive, with no change in behaviour.

The method deserializes exportClipList into a list of ExportEventClipProperties and loops over it. For each entry it parses ClipStartTime and ClipEndTime, converts them with ToLocalTime, writes them back as strings, and then re-serializes and formats the list. The loop variable is called evp, an abbreviation whose meaning is unclear. I want to rename it to clipProperties so it matches its type and purpose. This is the same kind of cleanup as the related fixes: the misspelled DefaultSupressSeconds constant, and startTimeSpan, which is really a half-window added on both sides of the event.

I am keeping this a pure rename. I am leaving the parsing untouched, including the ignored TryParse results and the culture-dependent ToString, because changing those would alter output. All four occurrences of the old name inside the loop body must be updated consistently. Existing tests of the export conversion should pass unchanged, and a test that pins the local-time output for a known UTC input would confirm nothing moved.